The exit check in the XML element-reading loop compares the element's name as well as its depth. That makes it look as if a same-named child could end the read early. The condition should show what actually ends the loop, and parsing must not change.

Right now, after ReadElementsFromXml returns, the loop ends if any of three things is true. The reader is on an EndElement. Or LocalName equals elementName and Depth equals elementDepth. Or Depth is at most elementDepth. The middle clause can never decide the outcome, because whenever Depth equals elementDepth the last clause is already true. The name comparison adds nothing. It also misleads, since it suggests a child element that shares the outer element's name is a special case. I will drop that clause and reword the comment to say the depth check covers it. I will not tighten the name test into a real requirement, because that would change which nodes end the loop.

Because the clause is redundant, behaviour stays the same. A same-named child nested deeper than elementDepth does not stop the loop, either now or after the edit. Any node at or above the outer depth still stops it, whatever its name. A test should read an element that contains a same-named nested child and check two things: all of its content is read, and the loop ends at the outer element's depth.